The CLI test helper offers an input-taking variant beside the plain runner. Probably no test supplies answers any more, so the variant is dead weight. The helper should expose one way to run the program, with every console query answered as cancel.

Today Run simply forwards to RunWithInput with an empty string. RunWithInput redirects Console.Out to a StringWriter and Console.In to a StringReader over the given input, then invokes InternalMain through reflection. The input overload was meant for tests that answer the program's queries. If nothing calls it any more, which I still need to confirm with a search across the test project, keeping it only suggests a scenario that isn't exercised. I'd rather fold its body into Run and hard-code an empty reader than keep a parameter that always receives "".

Behaviour stays the same for existing callers. Input is empty, so any query the program makes reads end of input and is treated as cancel. I'll update the inline comment to say there is no input at all. The saving and restoring of the old Console.Out and Console.In are left as they are. If some test still calls RunWithInput it must be removed or rewritten, since compilation will fail. A test should pin down that a run hitting a query ends as cancelled.